The GNSS frame-parsing code, along with a few related spots elsewhere, is full of casts that do nothing: bytes cast to byte, already-int expressions cast to int, and literals cast to their own type. They make readers think a conversion or truncation is happening when none is, and they clutter the record-assembly loop. Remove them without changing what any of this code computes.

In the loop that assembles multi-block records from RAWDATAFrameCache, msgLen, recordType, nMsgLen and nRecordType are read from Data and then cast to byte. The byte declarations only compile without a cast if Data's elements are already bytes, which they probably are, so those casts are no-ops. zeroIndexBlock is Data[1] & 0x0F cast to int, but masking with an int literal already yields int. Once the casts go, every value is identical. That includes the low-nibble block total the comment describes, the high nibble nZeroIndexBlock gets from the shift, and the comparison that rejects a following frame whose length, type or block number doesn't match. I'm dropping the casts rather than changing the declared types so the byte-typed locals still record the field widths. If Data's element type were wider than byte, the compiler would reject the bare assignments, so the build itself confirms this.

The same cleanup fits the other files: the header message count, the 255 error sentinel, the PRN compare, the checksum buffer size, and the SNR, pseudorange and Doppler scaling. In those, integer-to-float promotion by the float divisor still happens implicitly. No new test is needed. The existing record-assembly and measurement-decoding tests should pass unchanged. The key ones are a multi-block record that gets joined and a block total of 0 that gets skipped.